In Setup, a comment that explains why `i` is range-checked after the search loop sits above the wrong loop. It is above the .XML-to-.xml fallback loop instead. Readers connect the explanation to the wrong code. The comment should sit directly above the loop it describes, so the range check is easy to follow.

The comment says that after the loop `i` equals `NUM_SEARCH` when nothing was found, so a range check is needed before indexing. That only makes sense for the second loop, which walks `search_paths` and uses `Exit For` once `IO.File.Exists` succeeds. The loop right under the comment is the one that swaps a missing `.XML` path for its `.xml` form. That loop always runs to the end and never exits early, so the comment misleads anyone reading it there. The extension loop already has its own comment about drivers writing `.xml`.

I only move the two comment lines so they sit just above the `Exit For` search loop. Both loops and the code after them stay as they are, so behaviour does not change and there is nothing new to test. The range check on `i` that the comment refers to probably comes right after the search loop, and I want to confirm that so the comment still points at real code.